The settings loader has several read cases that park a value in a throwaway local before using it once. For UtcOffset, MenuItem and TweetFiltering, the code should assign or add the read value directly, with the same behaviour, as part of a wider tidy-up.

In the XML settings reader, the "UtcOffset" case declares `utc`, sets it to 0, and then overwrites it with `int.Parse(xmlr.ReadString())` before copying it into `ac.utc_offset`. "MenuItem" reads into `menuItem` only to add it to `MenuItems`. "TweetFiltering" reads into `tf` only to pass it to `bool.Parse`. None of these locals is used again. The initial 0 is dead, since a parse failure throws before any assignment. I'll fold each one into a single statement. Parse exceptions still propagate as before, and `ReadString` is still called exactly once per element, so reader position doesn't change.

I'm leaving "FilterString" alone because its local `f` may feed later logic, which still needs a look. Declaring these locals inside switch cases also risks scope clashes across the switch, and removing them reduces that. A round-trip load of a saved settings file should pin down that the offset, menu items and filtering flag come back unchanged.